On the Service Test screen, an unknown item code opens the stock item search. Nothing checks that picking an item from that search brings it back into the service test. A regression there would leave users stuck after a mistyped code. The Android UI test for this flow should cover the pick as well, not just the search opening.

Right now AnUnknownItemOnTheServiceTestOpensTheItemSearch logs in, taps Service Test, types NOSUCH into serItem/txtSearch, taps serItem/btnSearch and waits. It then checks the transcript from "wait 2" onward for StockItemSearchActivity and for the search box holding "NOSUCH". I want the same run to go on inside the search. It should type GEN001 into txtSearch, tap searchButton, wait, pick the first list row with "select List 0", and wait again. Extending this test reuses the existing login and navigation, which is cheaper than writing a second one. The new assertion is that txtItemDescription shows "GEN001 Generator 20kVA" after the select, which proves the pick came back and filled in the test.

There is one catch. The script now has "wait 2" several times, and LoginTests.From is probably cut at the last match of its command. So the first two assertions have to anchor on "tap serItem/btnSearch" instead, and the new one on "select List 0". Whether the test signature setting stops the screen after the pick still needs a look. The service tests elsewhere turn TestSignature off for flows that save tests from their results.